The fog node's setup and restore code still reads and writes fog values through the device graphics state's old flat fog properties. The graphics state now keeps fog colour, near, far, density, legacy mode and enable together in one grouped fog member. This node needs to use that grouped layout, as the sibling fog node is also doing, so the project builds again. Its behaviour must not change: it forces fog on, picks range or linear enabling, and puts the device back exactly as it found it.

Today `SetupAbs` saves six fog values from `device.GfxState` (`FogColor`, `FogNear`, `FogFar`, `FogDensity`, `FogLegacyMode`, `FogEnable`) into the saved fields. It then writes the node's own `color` (packed with `ToArgb` and cast to `uint`), `start`, `end`, `dens` and `mode`. It sets enable to `LegacyFogEnable.Range` when `range` is true and `LegacyFogEnable.Linear` otherwise. `RestoreAbs` writes the six saved values back. Fog now lives in a grouped member on the graphics state, so those flat names no longer match it and every access has to move to the grouped form.

The fix is a mechanical rename of each access. I keep the local `f`, the saved fields and the logic as they are, so the range/linear choice stays exactly as it is. The other fog node always sets `LegacyFogEnable.Enable`, and I won't copy that here. I am writing through the grouped member's fields in place rather than copying the group out, editing it, and assigning it back. That does not work if the grouped fog is a property returning a struct. If it were such a property, the in-place writes would not compile. This still needs a look, but the sibling node uses the same pattern, which suggests a field.

A test should run `SetupAbs` followed by `RestoreAbs` on one device and check that all six fog values match their starting values. It should also check, after `SetupAbs`, that colour, near, far, density and legacy mode hold the node's values, and that enable is `Range` when `range` is true and `Linear` when it is false.